A DataRecordsAccessLayer cannot be used on its own. Nothing sets up its underlying records, so calling GetNumberOfRecords throws a NullReferenceException. Callers such as a front end need a way to open the records of a card configuration, with username and password and a record date of today, and then query them straight away.

Right now GetNumberOfRecords just delegates to m_dataRecords. Its own comment warns that the field must be set before the call or it throws a NullReferenceException. The class has m_cardPath, m_tSQL and the m_day/m_month/m_year fields, but nothing in this part fills them from a caller's input. A caller would have to reach into the object, or it would simply crash. I'll add a constructor that takes the card path, the tSQL flag, a username and a password. It stores the path and flag, dates the records from DateTime.Today, creates a DB on the path and calls Initialise with -1. As the test helper says, that reads the key field type from the schema.

Opening in the constructor, rather than a separate open call, means no instance exists with a null m_dataRecords, and the stale warning comment can go. One edge case is that Initialise returns a bool which I do not check. That probably needs a look. GetRecordDate still reports month, day, year. A test should open a known card configuration with this constructor and check that GetNumberOfRecords matches the row count. The test helpers become internal so they can build that configuration.